When I assign zones and offices to a user on the main security menu form, save, and open the user again, those zone and office boxes don't come back as I entered them. They should be saved with the user and reloaded exactly, alongside the "only zones" and "only offices" checks.

The save call builds its parameter list with @Zonas and @Oficinas wrapped in ValorParam(strZon) and ValorParam(strOfi). @SoloZonas, @SoloOficinas and @MisReg get the checkbox values directly. ValorParam probably maps blank or placeholder text to a database null or some other substitute. That suits an optional value like the years vector, but zones and offices are a positional string built from the individual boxes. Once it goes through that conversion, it probably doesn't reach the table in a form the load code can split back into txtZon2, txtOfi5 and the rest.

I'll pass strZon and strOfi as they are, the same way @Sft is passed. I'll leave @Anos untouched in this fix. I also need to check that the stored procedure and the load routine accept an all-blank string instead of null. A test should save "Z2" and "O5" with chkZon on and chkOfi off, start a new record, search for the user again, and assert each box and check comes back unchanged.